The BrareVik frontend plugin no longer compiles against the updated core transaction library. Three signatures have changed in the core. Activity-log inserts now take the current transaction's GUID. Item mutators such as AddItem, AddItemNoCheck, ClearSelection and GetACopy now take the business-logic context. The item-type enum values are now TransArticle and TransMenu where they used to be Article and Menu. The plugin has to be brought in line so that it builds and behaves as before. That covers operator changes, article feature add/remove, adjustments, guest counting, course logging, voiding and conversion.

The plugin still calls the old core API. When the operator changes, it builds a DbActivityLog and passes only that to _bl.DB.InsertActivityLog. It adds feature and adjustment articles with transArticle.AddItem(item) and mainArticle.AddItem(adjustmentTransArticle). It filters items with GetItems(TransItem.ItemTypes.Article, true), both in the feature-addition loop and in the automatic guest-count calculation. The same patterns show up in the course logger, the void handling and the conversion code. None of these calls match the core's new signatures or enum names, so the plugin does not build.

I want a mechanical migration, not a behaviour change. Wherever the plugin inserts an activity log, I pass _bl.GetCurrentTransactionGUID() as the new first argument, so every log row is tied to the live transaction. Wherever it adds items, clears the selection or copies a transaction, I pass _bl, or BL in the classes that hold it under that name. ItemTypes.Article becomes TransArticle and Menu becomes TransMenu throughout, including the switch cases in PM_OnAfterAddItem, the void handling and the conversion checks. I could write thin wrapper overloads inside the plugin so the old calls keep compiling. I won't, because that would hide the context the core now expects and would duplicate the core API. Passing the existing _bl directly is simpler.

There are edge cases to check. On the operator-change path, GetCurrentTransactionGUID is called right before CleanDumpTransaction, so the GUID should be whatever the transaction was when the log was written. It still needs a look whether it can be empty there. The exception handling around feature add/remove has to keep logging a failing feature and carrying on with the rest. Tests should cover these points. An operator change writes one log row carrying the GUID. Features are still added and removed with a bad one skipped. Adjustment articles still attach to their main article. Guest auto-calc still skips transactions that contain the expense note article.